While the game waits for a share-photo result, the active missions list can change order or lose entries. When the share then succeeds, the wrong mission is moved to the claim list, or the index is out of range. The mission the player started sharing for should be the one marked claimable, and nothing else.

Right now WaitingForSharePhoto takes an Index, polls every 0.2 seconds until GameConsts.shareSocial is no longer ShareSocial.Other, and only then reads MissionValue.currentMisionActive[Index] four times. It adds that entry to waitingForClaim and its id to PlayerData's waiting list, then removes it from both active lists. The existing comment admits this holds only if the list keeps the same order for the whole wait. If another mission completes or the list is reordered meanwhile, a different mission is credited. If the list shrinks, the lookup probably throws.

I'll read the MissionItems at Index once, when the coroutine starts, and use that reference everywhere afterwards. That is better than re-finding the mission by index or id after the wait. If the mission has already left currentMisionActive by the time sharing succeeds, I skip the transfer. That stops a double add to waitingForClaim, though it also skips the counter, save and HUD update in that block. A test should reorder or remove items during the wait and check that only the captured mission moves, or that nothing moves if it is gone.